The licence usage view shows the wrong owned count: every product's "Maximum" is the same number instead of its own licence count. The step charts for an edition also include licensed products from other editions. Each product should show the count recorded for it, and an edition's chart should list only that edition's licensed products. Otherwise the usage and capacity figures are misleading.

In the ProUsingStatus query, the Maximum column comes from the subquery "SELECT licence FROM productlist WHERE licence > 0 GROUP BY product". Nothing ties it to the outer productname. It returns several rows, and SQLite quietly takes the first one, so every product gets the same licence value. I'll correlate it by adding "AND product = productname", so each row picks up its own count. The step-chart product lookup has a related fault. It formats the oem into the String.Format call, but the format string never uses that argument, so it returns every product with LICENCE<>0. I'll filter on PROGROUP and pass the oem as a bound parameter instead of adding it to the string. That also avoids quoting problems with the enum's text.

The test should give three products different counts: DalveraCAD PRO 3, DalveraCAD STD 5 and QUAVIREL PRO 7. It then runs a log with a start line and two checkouts. It asserts that STD reports 5, which the uncorrelated subquery would get wrong. It asserts that the GCAD chart keys are exactly the two DalveraCAD products, which assumes QUAVIREL PRO sits in another PROGROUP. I should check that the fixture data really groups them that way, and that the two feature names in the log map to the DalveraCAD products as the test expects.